Comparing a zero-terminated C string with a string object currently gives wrong answers and can read memory that is not there, because the char buffer is treated as if it were a string object. The comparison should return true exactly when the characters and length match.

Right now StringEquals(sbyte*, StdString*) casts the raw sbyte pointer to StdString* and hands both to StringContentEquals with the operands swapped. The comment justifies this by symmetry, but symmetry is not the issue: the left side is not a string object at all. Reading its length field at offset 16 and its capacity at offset 20, and possibly dereferencing a heap pointer from its first bytes, interprets character data as layout fields. The results are meaningless and can wander outside the buffer.

I will compare directly instead. For the right side I pick the character pointer the way the object's layout implies: if the int at offset 20 is 16 or more, the data is on the heap and the first word is the pointer; otherwise the characters sit inline. The length is the int at offset 16. I walk the characters while the index is below the length, the left byte is non-zero and the bytes match. Equality then needs the index to reach the length and the left string to end at that exact spot. This covers a left string that is a prefix, a left string that is longer, and an embedded zero on the right. Tests should check equal strings, both of these length mismatches, an empty string, and a string long enough to live on the heap. StringContentEquals stays unchanged.